The list view's item appearance resolution refers to the empty value of AppearancePropFlags as "Empty". Across this library, though, the value meaning "no flags" is named None, as the flags enums being added alongside (ItemStates, LassoSelectMode and others) show. This code should follow that convention, probably so it builds against the flags type again. Appearance resolution must behave exactly as before: no requested properties means nothing is resolved.

Four places in this file use AppearancePropFlags.Empty. In ResolveItemAppearanceByPhase it is the early-return guard when requestedProps has nothing left, and also the starting value of currentProps. ResolveItemAppearanceUltimateDefaults starts its own currentProps from it. A property getter starts props from it and then ORs in ForeColor, ForeColorDisabled and further flags. Every use means "zero flags", so switching each one to None changes nothing, as long as None really is the zero value. I expect it is, because every flags enum in this set declares None = 0, but I still need to check AppearancePropFlags itself. I could add an Empty alias to the enum so this file compiles untouched. I'm not doing that: it gives one value two names, and the rest of the code base settles on None.

The guard is the edge case that matters most. It compares requestedProps for equality, so None has to be exactly the empty mask. Otherwise the method would go on resolving when nothing was asked for, or stop early when something was. I also need to search the rest of the project for other references to AppearancePropFlags.Empty and change them the same way. A test should check three things: resolving with no requested properties leaves appData and requestedProps unchanged; resolving one property, such as ForeColor, clears just that bit; and the getter returns the same combined mask as before.